A CoT message that is converted to XML and parsed back does not come out the same. The XML we write leaves out the "how" attribute, and the parser never reads "stale", so that field keeps whatever value it had before. The result is stale or missing data after a round trip. Serialisation and parsing should agree on these fields, so that a round trip keeps "how" and "stale".

Right now ConvertToXMLCoT writes the event's type, uid, time, start, stale and version, plus the first point and an empty detail element. It never writes "how", and its doc comment says so. ConvertToCoTDoppler does the reverse: it reads type, uid, time and start, and then how and version. It skips "stale", and a comment there admits the field keeps its previous value. The two halves are therefore asymmetric. Output we produce loses "how" when another reader gets it, and parsing a message leaves a leftover stale time on the object. The fix that matches the existing code is to add a "how" attribute next to the others in the writer and to cast "stale" to DateTime just as time and start are cast. Then I update both comments: the writer still leaves out the uncertainty ellipse, and a missing or malformed "stale" now throws the same way "time" and "start" already do.

One edge case: if "how" is null, I think XAttribute will probably throw when the XML is built, so I need to check where "how" gets its default. I also need to check whether any callers rely on lenient parsing of input that has no stale. A test should round-trip a populated object and assert that how and stale come back equal. It should also check that parsing XML with a missing stale throws.